The image store clips page no longer compiles cleanly, because its subscribe and unsubscribe loops name the image store output type through a `Frame.` prefix. The project is dropping the `Frame` shorthand for `SystemResources.Frame` and qualifying device types under `Devices`. The page should refer to the output type unambiguously and keep reacting to output property changes exactly as it does now.

Today `SubscribeToImageStoreOuput` and `UnSubscribeToImageStoreOutput` iterate `SystemResources.Frame.ImageStore.ImageStoreOutputList`. They type the loop variable as `Frame.Devices.ImageStore.ImageStoreOutput`, then attach or detach `OnImageControlPropertyChanged` on properties such as `VideoKeyMode` and `AudioMuteEnable`. That qualification leans on `Frame` resolving to something that contains `Devices`. Elsewhere the `using Frame = SystemResources.Frame;` aliases are going away: some classes get a private static `Frame` property of type `Devices.Frame` instead, and bare `eDPM` becomes `Devices.eDPM`. So here `Frame.` probably no longer resolves, or resolves to the wrong thing.

I'll spell the type as `Devices.ImageStore.ImageStoreOutput` in both loops. I won't add a local `Frame` property the way the cache manager does, because this file only uses the prefix to name a type, and a property can't serve as a namespace qualifier. I still need to confirm that `Devices.ImageStore.ImageStoreOutput` is the same type the list holds. A foreach with an explicit type casts each element, so a mismatch would surface as a runtime cast failure rather than a compile error. Both loops must name the same type so that every `+=` has a matching `-=`. Nothing else in these methods changes. The check is a clean build, plus confirming that opening and closing the clips page still subscribes and then unsubscribes the handler on every output.